The scripted command interpreter can send messages, set sliders and checkboxes, load scenes and print objects. It has no way to turn a scene object on or off. Scripts need to toggle an object's active state with a command like `active OBJECT true|false`, so the usage hint has to mention it too.

The command dispatcher switches on the first word. Every object-targeting command resolves its target with `Scenes.Find(words[1])`: `check` reaches into a `UICheckbox` and sets `isChecked` from `bool.Parse(words[2])`, and `print` hands the found object to `Print`. Nothing lets a script show or hide an object, so any scenario that relies on an object's presence can't be set up. I'll add an `active` case with the same shape as `check`: find the object and call `SetActive(bool.Parse(words[2]))` on it directly, with no component lookup. I'm not adding any extra handling. A missing object or a non-boolean argument fails the same way `check` already does.

The default branch prints the list of commands. I'll add `active OBJECT true|false` to it next to `check` so the hint stays complete. A test should cover three things: `active NAME false` deactivates the named object, `true` turns it back on, and the help text lists the new command.